Several public method names in the map code are misspelled: rail-station lookup is called "Sation", treasure-country lookup is called "Coutry", and the pinch broadcast is called "Sent…". These typos make the API harder to search and read. They should be spelled correctly everywhere they are declared and called, with no change in behavior.

This screen builds a text line for each map location. It appends ", station" when MapBoard reports a rail station, and today it makes that check through the misspelled IsRailSation method. The fix is a pure rename. In MapBoard, IsRailSation becomes IsRailStation, and its XML doc comment is corrected to match. GetTreasuresCoutry becomes GetTreasuresCountry in both MapTreasureMng and MapSpec. SentPinchToClient becomes SendPinchToClient in MapSpec.

I'm renaming outright rather than leaving obsolete forwarding aliases. These look like internal game classes, not a published library, and this file, MapSpec and MapControllerIA are the callers I'm updating. I still need to search the rest of the project for any remaining uses of the old names, including string-based references such as SendMessage or Invoke, since the compiler won't flag those. Behavior doesn't change: the ARMY_SIDE.AS_Neutral argument here stays the same. A successful build is the main check. A quick run should confirm that stations still show up in this screen's output.